During price-track sync, records that come back with a null or empty Stypeid are not handled the same way everywhere. The insert and update store such a record under "00001". The check for returned records, the delete, and another update path compare or pass Stypeid exactly as received. A returned record with no Stypeid can therefore fail to match its stored row. That row is then left in place, or not removed when it should be. Every step should treat a missing Stypeid as "00001", so returned records line up with the rows that were actually written.

The sync keeps a list of PriceTrack records and, for each incoming pricetrack, counts how many entries in retxml match on BtypeID, PtypeID, Stypeid and UnitID. That comparison uses Stypeid raw. The insert and update elsewhere in this code default a null or empty Stypeid to "00001". So a stored row was written under "00001", but the matching logic looks for null or "". A record is then wrongly counted as new and added to lics, or it fails to match something it should. The delete over lics passes pricetrack.Stypeid straight into the StypeID parameter, and the update loop over li does the same with its Stypeid parameter. With SQL equality, neither ever hits the "00001" row for a record whose Stypeid was empty. The existing comments even flag this as a known difference.

The fix is to apply the same mapping the write paths already use: string.IsNullOrEmpty(x) ? "00001" : x. In the in-memory Where over dt, I normalise both sides, e.Stypeid and pricetrack.Stypeid. Otherwise a returned entry carrying "00001" explicitly would still not equal an incoming empty one, or the reverse. For the two SQL paths I normalise only the parameter value, because the stored column already holds "00001" from the insert. I'd rather inline the same expression than change what PriceTrack.Stypeid holds. Mutating the object could leak into other uses of the record that I haven't checked. A small helper would be tidier, but keeping the exact expression that the insert and update use makes the equivalence obvious.

Edge cases: whitespace-only Stypeid is not empty under IsNullOrEmpty, so it stays as is, which matches the insert behaviour. The delete still does not filter on PUserCode, so it can remove rows that differ only in product code. The update still includes UnitRate in its match. I'm not changing either of those. I'll rewrite the three comments so they describe the normalised behaviour rather than the old inconsistency. It is also worth checking whether other queries in the project read EcShopPriceTrack by Stypeid without the same default.

A test should pin down that a record with a null or empty Stypeid, returned against a stored "00001" row, is not added to lics as new. It should also check that the delete and the update each affect that "00001" row. A last case should cover a non-empty Stypeid, to confirm it is still matched exactly.